The one-gun achievement ("Ach4") never unlocks. A level 2 win that uses only the pistol should unlock it. The gun used for the level's first round needs to be recorded, and firing any other gun type should rule the achievement out. Players lose an achievement they have earned.

In GunControl's fire path, after the gun sound plays, the code only increments Role.GetRole().FireNum, refreshes the spare-bullet display and calls Hit. Nothing sets FistGunTyep or isOnceGun, so whatever checks the one-gun achievement at the win probably never sees true. I want the first round of a level, where FireNum is still 0, to store CurrentGunType in FistGunTyep and set isOnceGun true. Any later round whose gun type differs clears the flag. The check has to run before FireNum is incremented, or the first shot is never recognised. I piggyback on FireNum and do not add a separate "first shot" flag, because FireNum is already the per-level round counter. Whether it is reset on Again or for a new level still needs a look.

A test should switch to the pistol with ReplaceGunLeftBut, fire one round, win level 2, and assert that PlayerPrefs has "Ach4". Firing another gun type afterwards should keep the achievement locked. Where isOnceGun is read at the win needs checking.